Clicks in the built game scene are being caught by UI that shows nothing. The message area and the right-click context menu, even when closed and empty, seem to sit over the whole canvas and block the pointer from reaching what lies beneath. The message area should occupy only its own corner region, and the context menu should have no clickable area until it has rows.

Right now the message manager and the context menu are made with a plain canvas.Child call and no rect. My guess is that a new child's rect stretches over the whole canvas by default. For the message manager that means a screen-sized raycast target. For the ContextMenu, which carries an Image, it means a full-screen graphic that probably intercepts pointer events even when it has no rows. The same kind of gap shows up in the editor layout, where the top bar, info, tools, tabs and panels are getting explicit rects too.

For the messages I plan to anchor the manager at the bottom-left corner with Rect(0f, 0f, 0f, 0f, 160f, 160f, 300f, 300f). That gives a fixed box for the warning and the message prefabs to appear in. For the context menu I will only set the anchors to the centre with Rect(0.5f, 0.5f, 0.5f, 0.5f) and give it no size. Its content size fitter then sizes it from its rows, so when it is closed and has no rows it has no area. I will leave a comment explaining that, because giving it a fixed size would bring the blocking back.

A test should click something that lies behind where these objects would otherwise stretch and check that the click reaches it. It should also check that an opened context menu still has area and receives clicks on its buttons.